The bar test in JobsCTests expects to invite Calico Tom (sailor 1004). That only holds when it runs after a certain set of earlier test classes, because each class continues the game the previous one left. Test classes now run in a fixed name order on every checkout, so the expected first token sailor has to match the game state at that point in the fixed order.

The test opens the bar's second tab and reads the first SailorTokenItem. It asserts the title is "Calico Tom" and that the invite banner names him. It also checks that GetCurShip().GetSailor(1004) exists after the exchange button is tapped. Which sailor is first in that grid depends on who is already aboard and whose tokens the player holds. That in turn depends on what the test classes before this one did to the shared game. Under xunit's default collection ordering, that earlier state is probably not stable across checkouts. Pinning the classes to ordinal name order makes it deterministic, and in that order the first sailor not yet aboard turns out to be Edward Low, id 1007.

I only change the expected name, the banner text and the sailor id. I keep the Invite label, the step sequence and the later check that Mary Read becomes the next item after closing the panel. I should check that Mary Read really does still follow Edward Low in the ordered run. I should also check that the later tests in this class don't assume Calico Tom is aboard.